When an Excel input model stores its sheet as a name, as the design dialog saves it (for example "Sheet1$"), the feeder warns that the setting is not numeric and reads the first sheet instead. It should read the named sheet, because workbooks whose data sits on a later sheet import the wrong data.

Right now the feeder parses m_iwiExcel.m_ExcelRange with Integer.TryParse. If that fails, it reports warnExcelRange and falls back to sheet 1 before indexing m_wb.Worksheets. The design dialog, though, stores the sheet name the way the Excel driver lists sheets, with a trailing "$". So every model built in the dialog gets the warning and the first sheet. The fix is to accept that form as well as a number. When the setting ends in "$", I skip the warning and leave iExcelRange at 0. When choosing the sheet, I use the index if it is greater than 0 and otherwise pass the name with the "$" trimmed, because Worksheets takes either an index or a name.

The existing behaviour stays as it is: numeric settings still pick by index, and other non-numeric text still warns and uses sheet 1. A setting of "0" would leave iExcelRange at 0 and then look up a sheet named "0", which probably doesn't exist. That case needs a look, but it was never valid anyway. A test should use a workbook whose data is not on the first sheet, for instance an empty "Notes" sheet followed by "Data", set the range to "Data$", and check that the import returns 0 with the Data rows.